In DoorControler, the fields that hold the door's open and closed stops are each bound to the wrong child object, and GoTo then swaps them back. The door moves to the right place today, but the code is misleading and fragile. The names should match what they hold, and movement should stay as it is.

Right now `closed` is assigned the child named "Opened" and `opened` the child named "Closed". In GoTo, a `DoorStates.Closed` stop targets `opened.position`, and any other stop targets `closed.position`. The two swaps cancel, so the door ends up in the right spot. Still, anyone who reads or reuses those fields, say to set an initial position or compare against them, gets the opposite transform. I suspect this came from a quick fix to the target line that never went back and fixed the field assignments.

I want each field to hold the child it is named after, and the GoTo ternary to map Closed to `closed.position` and everything else to `opened.position`. Fixing only one side would flip the door's behaviour, so both must change together. Other code in this class that reads `opened` or `closed` still needs checking, in case it relies on the old swap. A test should confirm that going to Closed lands on the "Closed" child's position and going to Opened lands on "Opened", both with instant set and with a tween.